When the server-down info file says maintenance is under way, the game should show the maintenance popup at boot, and pressing OK on it should quit. Today the popup does not reliably appear: the file's contents are checked before they have loaded. Players can get past a maintenance window that should stop them, and nothing in the tests covers this path.

In GameClient, the server-down check builds a file:// URI for the server down set file, creates a WWW for it and then at once tests SD_File.error and goes on to use the result. Nothing waits for the request in between. So the check probably runs against a request that has not finished, and the maintenance branch is never reliably taken. The code is already a coroutine, so the direct fix is to yield on the WWW right after creating it. Then error and text are final before they are read. Polling isDone or switching to a synchronous file read would also work, but the yield matches how the rest of the routine is written and changes the least.

For coverage I want a test that writes a server_down_set_info.txt with activation true and a window from 2000 to 2999, boots the game, runs until a MessageBox exists, presses OK and asserts Engine.QuitRequested. In these tests I am also moving from the static MessageBox.isShow to finding an actual MessageBox object. That way the assertions depend on a popup that really exists, and the test can call OnOK on the same instance. The existing popup assertions switch the same way, so they all check presence in the same manner.